The lock-free add/remove accessors for the series-title mouse-over events (and similar event accessors elsewhere in the charting views) cast both sides of the compare-and-swap result check to object. Only one cast is needed to get a reference comparison, so the doubled casts are noise that makes these retry loops harder to read and gets flagged as redundant. Please tidy these accessors so the check reads more simply. Event subscription and unsubscription must behave exactly as today, with the retry loop still ending on instance identity and not on delegate equality.

Each accessor snapshots the backing field into prev and builds newh with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and compares the returned delegate with prev. Today both operands are cast to object. That makes the == the predefined reference-equality operator, so the loop breaks only when the field still held the exact instance that was snapshotted. It does not break when the field merely holds an equal invocation list. That behaviour is correct and has to stay.

In C#, one operand typed as object is enough to keep the compiler from picking the delegate equality operator. I plan to drop the cast on the CompareExchange result and keep the (object)prev cast on the right. I keep the right-hand cast, not the left one, so the form matches what I am applying to the same pattern in the View3D camera-view and dimensions accessors, where the loop is a do/while with != instead of an if/break. Removing both casts would be wrong: plain delegate == compares invocation lists, and a concurrent remove-then-add of the same handler could then end the loop on a stale snapshot and drop an update.

The edge cases are the same as before. prev may be null when there are no subscribers, and Delegate.Remove may return prev unchanged when value was never subscribed. Reference comparison handles both, and the second case still ends the loop. The comment above the first accessor speaks of "the casts" in the plural, so it probably needs rewording to match a single cast. Other files with the same idiom still need a look so they end up in the same form. A test should subscribe and unsubscribe handlers from several threads at once and check that the final invocation list is exactly right. It should include duplicate subscriptions of the same handler and a removal of a handler that was never added.